The grid view inside the document page stops working after it has been unloaded and loaded again, which happens when a tab is switched away from and back, or when the view is re-parented. After reloading, the grid no longer gets keyboard focus, and it no longer responds to area-activation messages sent through the application mediator. A reloaded view should behave exactly like a freshly loaded one, taking focus and reacting to activation. It should also leave no stale or duplicate mediator registrations behind.

Today the constructor registers `ActivateGrid_Handler` for `MsgActivateArea` with the mediator and hooks `Loaded` and `Unloaded`. `View_Unloaded` calls `Mediator.UnRegister(this)` and then detaches both `View_Loaded` and `View_Unloaded`. WPF can unload and reload the same instance, and when it does nothing re-registers the mediator handler. `View_Loaded` is no longer attached either, so the deferred focus call is skipped too. The existing comment even describes this dead state as if it were expected.

My fix keeps the two event handlers attached for the life of the control and also adds the mediator registration to `View_Loaded`, so every load restores it. I keep the constructor's registration, because I'm not sure whether activation messages might come before the first Loaded. That means the first Loaded would register a second time. To stop a duplicate handler I call `UnRegister(this)` just before `Register` in `View_Loaded`, which makes the step idempotent no matter what state came before. I could drop the constructor registration instead, but that opens a window before the first load. Unload-then-reload pairs also stay balanced this way. I'll update the comments in the constructor, on the `View_Unloaded` summary and in its body to match.

A test should load, unload and reload the view, then send `MsgActivateArea` and check that the handler runs exactly once. It should also check that focus reaches the grid after the reload, and that after a final unload no message reaches the view.